The What-If analysis search-ranges dialog controller no longer matches the names the rest of the code base now uses. It still refers to the old short integer field data type and to the old Excel version enumeration. Other dialog controllers are being moved to the current names, and this one needs to follow so that it builds and works as before. The hidden Id, ParentId and SearchLevel columns must stay integers, and the Excel 2013 workbook-selection behaviour must stay as it is.

This controller builds a field collection for its grid. Checked, Id, ParentId, SearchLevel and ExcelRange are hidden columns that carry each row's data, and only Name can be edited. Id, ParentId and SearchLevel are typed with PalFieldDataType.Int. Later in the file, the code decides whether to close the dialog temporarily before selecting a range in another workbook. It does this by comparing XLApplication.VersionNaive(xlApp) against XLVersions.v2013. Neighbouring controllers now use PalFieldDataType.Integer and XLMajorVersion.Excel2013. The import dialog already types parentId with PalFieldDataType.Integer, and FitManagerDialogController is moving to XLMajorVersion.Excel2013. The old names used here are probably going away, which would leave this file unable to build.

The fix is only a rename. The three integer columns become PalFieldDataType.[Integer], bracketed because Integer is a VB keyword. The version check becomes a comparison against XLMajorVersion.Excel2013 with the same >= operator. The Not XLWorkbook.Equivalent condition and the CloseTemporarily path stay as they are. I considered keeping a compatibility alias for the old names, but I prefer to follow what the other controllers do. I still need to check that VersionNaive's return type compares cleanly with XLMajorVersion. I also need to confirm that Excel2013 has the same underlying value as v2013, so the threshold does not shift.

For testing, the check should hold at the boundary. On Excel 2013 with a range in another workbook, the temporary-close path should still run. On an earlier version, or with the same workbook, the range should be selected directly. The hidden columns should still round-trip integer values through the grid.